When several summaries for the same item row are processed, the stored pickup and delivery quantity columns (TempTableVar3 and TempTableVar2) keep only the last summary's quantity. Earlier pickup or delivery quantities are lost, so totals shown per item are wrong whenever an item has more than one pickup or delivery summary. Each column should hold the running total for its kind.

Right now, in the summary loop, a summary whose Description contains "pick" (case-insensitive) is treated as a pickup, and anything else as a delivery. In both branches qty is first increased by whatever is already stored in TempTableVar3 and TempTableVar2, so Var4 sees both kinds together. Then the matching column is overwritten with `TrimZeroWithMinMax(summary.QuantityDecimal ?? summary.Quantity, 2, 0)`. That assignment replaces the column, so a second pickup summary wipes out the first. The fix is to add the current summary's quantity to the column's existing value before formatting it: `itemRow.TempTableVar3.ToDecimal(0M) + (...)` for pickups, and the same with Var2 for deliveries. The qty accumulation stays as it is. I also update the comment, which currently says Var3 keeps only this summary's quantity; it should say Var3 keeps the pickup total.

Edge cases: an empty column parses through ToDecimal(0M) as zero, so the first summary behaves as before. Because the columns now hold totals, qty in later iterations adds totals rather than single values. The downstream amount and Var4 logic probably needs a look to make sure it doesn't double-count. A test should run two pickup summaries and one delivery summary on one row and check that Var3 holds the pickup sum and Var2 the delivery sum.